On the push-left gesture type, three operations (splitting the gesture into position and button states, setting the gesture engine, and reading the position) exist twice under the same name: once as public members that return the concrete gesture, and once as the interface members that return the interface types. Callers and the node tooling built on top of these types cannot tell the two apart cleanly. The public members should get distinct names so each is clearly addressable, while code that goes through the interfaces keeps working unchanged.

Right now PushLeftGesture_C has public Split, SetGestureEngine and GetPosition methods that return PushLeftGesture_C. It also implements IMouseButtonGesture.Split, IGesture_I.SetGestureEngine and IPositionalGesture.GetPosition explicitly, and those forward to the public methods while returning the interface types. Both sets carry the same name and the same parameter lists, and differ only in return type and in whether they are reached through the class or through an interface. Anything that lists the type's operations by name therefore sees the same names twice, which is probably the source of the ambiguity.

I can't merge each pair into one implicit interface implementation. The public methods return the concrete type so calls can chain without a cast, and that return type doesn't match the interface signatures. Dropping the public methods and keeping only the explicit ones would take away the concrete-typed versions that callers on the class use. So the least disruptive option is to keep both and give the public ones a trailing underscore. The explicit interface members keep their names, so everything that goes through IGesture_I, IPositionalGesture or IMouseButtonGesture behaves as before. Only direct calls on the class have to change.

Inside this class, Project is one such direct call. It calls Original_Gesture.Split to read position, down, pressed and up before transforming the position, so it has to move to the renamed method. Its behaviour stays the same: it still throws for a gesture built by CreateDefault, whose Original_Gesture is null, and it still applies the full matrix through TransformCoordinate. The three forwarding lines for SetGestureEngine, GetPosition and Split need to point at the renamed methods. Other members such as Clone, Draw and DispatchGesture keep their names. I'm not fully sure why only these three need renaming, so I should check whether they collide with something elsewhere that the others don't.

Other files probably call PushLeftGesture_C.Split, SetGestureEngine or GetPosition directly, and sibling gesture classes likely follow the same pattern and need the same treatment. I still need to search the project for direct uses on the concrete type and update them. Calls made through interface-typed references need no change. I also have to be careful not to catch interface-level callers in a blind search-and-replace.

Tests should check the following. Calling Split through IMouseButtonGesture returns the same position and flags as calling the renamed method on the class. SetGestureEngine through IGesture_I sets the engine exactly as the renamed class method does, including whatever processor lookup follows. GetPosition through IPositionalGesture matches the direct call. Project on a gesture from Create still reads the original state, so a translation by (2, 3) moves a gesture at the origin to (2, 3). Project on a CreateDefault gesture still throws as documented.